Two problems on the login/profile screen. First, when a user logs in, the device details sent to the server report the wrong language. They should carry the game's own language setting, the same one the app detects at boot. Second, leaving and revisiting the screen leaves earlier instances still answering alerts and Facebook events, so a failed Facebook login shows its error more than once. It should show it exactly once.

Two things are wrong here. First, the device registration call passes _PGS.SysLanguage as the language. The boot code fills _PGS.Language, and the tests check it, for example FRENCH under a fr-FR culture. So the server should receive Language, and the request should read "&Language=FRENCH&Country=FRANCE&". I'm probably right that SysLanguage isn't what boot sets, but I'll check. Second, this component subscribes to EtceteraAndroidManager.alertButtonClickedEvent with AlertButtonClicked and to FacebookManager's sessionOpenedEvent and loginFailedEvent. OnDisable only removes ResendVerification. When the screen is destroyed, those handlers stay on the static events, so earlier instances keep reacting and a failed login alerts repeatedly.

I'll unsubscribe those three in a new OnDestroy rather than OnDisable. My guess is they're subscribed once (Start/Awake), and removing them on disable would break a screen that is only hidden and re-enabled. I still need to confirm where they're subscribed. Tests should pin down two things: that the login URL carries the boot-detected language and country, and that a failed Facebook login after revisiting the screen yields a single error alert.